The pages compare navigation modes against differently named values for the same idea: GO_BACK, BACK, Pop, Return, RESUME and others. This page's timer handling should follow the same back-navigation meaning as every other page, so mode checks read consistently.

On this page, OnNavigatedFrom disposes the veloc timer through DestroyVelocTimer when the mode is GO_BACK, because going back leaves the page for good. Any other mode only stops the timer. OnNavigatedTo calls ResumeVelocTimer only on that same mode, since on first arrival the timer does not exist yet. Across the project, pages name this case differently. The other pages now compare against NavigationMode.Back, and here new arrivals seem to become New. So GO_BACK should become Back in both places on this page, keeping the page's existing logic.

I am not adding an alias or a mapping layer. One canonical name is the point, and the comments already describe the meaning. The one subtle thing is that Back has to mean the same here in both directions: leaving by back and returning by back. That is worth confirming against the navigation service. A test should check that the timer is destroyed when the page is left with Back and only stopped otherwise. It should also check that it resumes when the page is returned to with Back, and is not created on a first arrival.